The hand-built data grids across our page components wrap their page-size choices (5, 10, 20, 30) in a redundant IEnumerable<int> cast when passing PageSizeOptions. The noise repeats in every page. It should be dropped so the render code reads cleanly and consistently, with grid behaviour unchanged.

Each page component builds its grid manually through a RenderTreeBuilder and passes PageSizeOptions as an int array cast to IEnumerable<int>. AddAttribute takes the value as an object, so the cast changes nothing: the runtime object is still the same int array. It is probably there only out of caution about the grid's parameter type. Assigning the array to that parameter still works because int[] implements IEnumerable<int>. So the cast is pure noise. Dropping it leaves the options and the sequence numbers unchanged, along with Data, PageSize and RowDoubleClick.

Some of these cases still need a look. If the PageSizeOptions parameter anywhere is declared with a type an int array does not fit, the cast would not have helped either, so nothing breaks that worked before. The same edit applies to every page that carries this pattern, so I'll search the project for remaining occurrences. A render test should check that the pager still offers exactly 5, 10, 20 and 30.